In the Steam stats and achievements class, each achievement record keeps its Steam ID in a field whose name carries an "m_e" prefix. That prefix reads like an enum, but the field actually holds a string. The other fields in the same class (m_strName, m_strDescription) use "m_str" for strings, so this one stands out and misleads anyone reading the switch over IDs or the Steam calls. The field should be renamed to follow the string convention. Unlocking, lookup, and syncing with Steam must behave exactly as they do now. This fits a wider pass that gives clearer names to misnamed locals elsewhere in the project.

Achievement_t is a private nested class. Its readonly field m_eAchievementID is set from the constructor's string argument. The class uses it in several places:
- the switch in the progress check, with cases like "ACH_SOLVE_ALL_5X5";
- SteamUserStats.SetAchievement in UnlockAchievement;
- the equality test in GetAchievementByID;
- GetAchievement and GetAchievementDisplayAttribute when stats are received;
- the warning logged when a lookup fails.

The prefix is the only problem. The Hungarian-style "e" suggests an enumeration, while the field is declared as string and compared to string literals. Its siblings m_strName and m_strDescription already use "m_str". Renaming the field to m_strAchievementID makes the type obvious at every use site.

I could switch to a real enum and keep the "e" prefix. I won't. The Steam API calls take the ID as a string, and the switch already matches string literals, so an enum would add conversions and reshape the achievement table for no functional gain. This task is about naming only.

The rename has to reach every reference, or the build breaks. Because Achievement_t is private to this class, no other file can refer to the field, so the change stays inside this file. I'll still search the project for the old name in case a comment or string mentions it. The warning message keeps its wording and now concatenates the renamed field. The readonly modifier and the constructor's parameter name stay as they are.

Behaviour must not change. The same strings go to SetAchievement, GetAchievement and GetAchievementDisplayAttribute. GetAchievementByID compares the same way. The unlock-retry logic in the stats callback, which re-calls UnlockAchievement when the local flag was set but Steam reports it as not achieved, is untouched. No new test is needed beyond a compile. Any existing check should still show that GetAchievementByID finds an achievement by its string ID and that unlocking passes that exact ID to Steam.